When the last active, real-time-enabled duplicate detection configuration for a base entity is turned off or deactivated, the real-time plugin step for that entity should be removed. Today it can stay registered, so detection keeps firing on an entity with no live configuration.

Right now the decision to call DeletePluginStep comes from the results of qe. I can see that qe filters on vellavia_realtimeenabled being true, and that the check only asks whether any returned record has that flag set. That check is redundant with the filter. Whatever else qe filters on, it probably does not exclude the configuration being processed, whose id is target.Id. That record can still appear enabled in the database during this operation and keep the step alive. qe may also not restrict to the same base entity or to active records. Rather than reshape qe, which may serve other purposes, I'll build a separate query on vellavia_dedupeplusconfiguration. It filters on the same vellavia_baseentitytype, excludes target.Id, requires statecode Active, and requires vellavia_realtimeenabled true. The step is deleted only when that query returns nothing. NoLock keeps it light.

The entities variable from qe is still computed. I need to check whether anything later uses it, or whether the query becomes dead weight. The edge cases to cover are these. Another enabled config for the same entity must keep the step. An enabled config for a different entity must not keep it. An inactive or non-real-time config must not keep it. Tests should pin down that the step is deleted only when no other active, real-time-enabled configuration exists for that base entity, ignoring the target itself.